TrackPiece no longer matches the interfaces it claims to implement, so the game does not build. Its connection checks carry their own names instead of the member names that IStatisticsFilter declares. Its reference to IUpdatable is probably ambiguous now that more than one type of that name is in scope. TrackPiece needs to compile and link exactly as it does today.

TrackPiece implements IStatisticsFilter through CanConnect and CanConnectEmpty. The linking code in SceneObject now calls filter.Accepts(q, linkLimit), so the interface members are probably being renamed to Accepts and Rejects. MaterialBlock is getting the same renames. Adding forwarding methods alongside the old names would leave two names for one check, so I'll rename both methods and update CanConnectEmpty's internal call to CanConnect to match. The bodies stay the same. A piece still refuses another TrackPiece once StackCount reaches the level, and it still allows non-track objects only when its Parent is a Worker. The second method keeps its meaning: "another TrackPiece that is accepted and has no ConnectedRail". Its new name doesn't describe that well, so it deserves a closer look separately.

The base list names a bare IUpdatable. SceneObject and the other updatables are switching to Scripting.IUpdatable, which points to a second IUpdatable in scope, so I'll qualify it the same way here. I still need to check every other caller of the old method names. A test should confirm that linking a TrackPiece onto another one still stops at the link limit and that a Worker-held piece still attaches to non-track objects.